When a loading indicator is requested again while a previous delayed end of loading is still pending, the pending end hides the indicator too early, even though the new load is still running. The indicator should stay visible until that newer load ends.

Only the test file changes, so the fix is probably already in PanelManager and this adds a regression test for it. I suspect that EndLoading with a delay schedules a hide that does not know about a later ShowLoading. So when a load starts again inside the delay window, the old timer fires and turns off ClientLoadingObj while the new load is still going. I can't confirm that mechanism from the test file, so I still need to look at how PanelManager cancels or checks a pending end.

The test signs in and waits 1.5 seconds so the home screen's own loading has finished. It then calls ShowLoading, calls EndLoading with a 1-second delay, and calls ShowLoading again after half a second. One more second of frames carries it past the first end's deadline. At that point it checks that isLoading is true and the object is active. Finally it calls EndLoading(1f) again, waits 1.1 seconds, and checks that both isLoading and the object's active state are false. That last check ensures the fix doesn't leave the indicator stuck on.